The store-rebuild tests only cover MySQL, because the settings file the tests write always has DatabaseType set to 2. Nothing checks what happens when the settings choose SQL Server and no SQL Server is reachable. In that case the operation should fail, report the store-recalculation error message, and leave the store table exactly as it was, with no partial rewrite. This needs to be pinned down so that picking the wrong database route cannot silently corrupt stock quantities.

Right now Configure writes the settings XML that the settings window would produce. It hardcodes DatabaseType to 2, meaning MySQL on the test server, and only the object id and database list vary. Every test therefore runs down the MySQL path. The SQL Server branch, value 1, is never exercised, even though a real user can pick it in the settings window.

The smallest useful change is an optional databaseType parameter on Configure, defaulting to 2. The existing callers keep producing the same file, and the value gets written into the DatabaseType key. I'd rather do that than copy a second SQL Server template, which would duplicate the credentials and keys. There's no SQL Server in the test environment, so I can't check a successful rebuild on that route. What I can check is the failure behaviour, which is the part that matters for data safety.

The test seeds an object with a store quantity of 999 for item 1, plus an operation of 5. A correct rebuild would move that quantity. It then configures type 1 with "warehousepro" and runs the server. It asserts that ServerMessage is exactly "Error qtty in stock recalculation failed!" and that the quantity is still 999. That proves the run stopped before touching store rows. If the connection failure were swallowed, or the run fell back to the MySQL route, the quantity would change and the assertion would catch it. I still need to look at how the rebuild code handles a connection failure, to be sure it surfaces that message and doesn't throw out of Run.